Using the summon item from the table's summon button does not bring in its fish group right away. The player taps it, the item is spent, and the big fish arrives only when the table's regular group timer next fires, or maybe not at all. Summoning should spawn the item's group immediately, consume one item, and announce the summoned group name.

The test seats a guest holding one of item 3103 and clicks UI_Summon. It then expects a "skill_summon" event whose second argument is "big_1", a FishView with fishResId 104 on the table, and the item count back at zero. It also raises Table.GroupEvery to 600 so that no group spawns on its own during the wait, and restores the old value in a finally block. That setup tells me the regular timer could otherwise make the test pass by luck. It also suggests the summon path today probably just spends the item or sets some state and leaves the actual spawn to the next timed group. I still need to check that in the summon handler and in Table.

I want the summon to start its group directly, using the group tied to the item (big_1 for 3103), and not pull the timer forward. Pulling the timer forward would also skip or reset the normal rotation. The event should carry the group name as args[1], and the item decrement must happen exactly once. Edge cases still to check are zero items and a summon while another group is active. The test pins down the immediate spawn, the event payload and the item count.